Linking an alert to OBS can report success when nothing happened. If no scene in OBS has an "Alerts" source and the browser input did not already exist, the user still gets the "exists in OBS and its link was updated" confirmation, although nothing was added or updated. That message should only appear when it is true. Otherwise the user should be told that no scene with Alerts was found and that they should set OBS up from the program first. Separately, the in-page upload helper should release the temporary object URL it creates to read a video's duration.

The OBS linking code adds the browser input to each scene that has Alerts but lacks it, and counts those scenes in `added`. The final return only tests `added > 0`. Any zero count gets the "✔ exists in OBS and link updated" message. Zero has two meanings, though. Either every Alerts scene already had the source, which is a real success, or no scene has Alerts at all. In the second case, when `exists` is false (no such input was there to update), the tick is false, and the user believes the overlay is wired up when it is not.

I handle this with an early return before the existing ternary, on `added == 0 && !exists`. It gives an Arabic message saying no scene with «Alerts» was found and that the user should install on OBS from the program first. I leave the two success wordings as they are, and I reword the comment so both meanings of zero are recorded. I considered checking for Alerts scenes earlier in the loop, but the condition after the loop reuses what the code already tracks. A test should cover three cases: no Alerts scene and no existing input, which gives the new message; an existing input and nothing added, which still gives the update message; and one or more added, which gives the count message.

In the injected `upload` helper, the duration probe passes `URL.createObjectURL(blob)` straight to the video element and never revokes it, so every upload keeps a blob URL alive. I keep the URL in a variable and revoke it once the promise settles, whether it ends by metadata, error or the 8000 ms timeout. The sibling helper for the other service needs the same fix.